In the data view, the "save complete report" button does nothing when it is clicked, and neither does cancelling that save. The vendor ID button also keeps showing its placeholder value and fires the manufacturer handler. Saving a full report should offer the PDF and cancel choices, and cancel should bring back the save button. The vendor ID button should show the current vendor ID.

Right now Label_SaveCompleteReport_Click and lblCancelSaveComplete_Click are empty. The designer never wires buttondataSaveCompleteReport's Click to anything, so the complete-report flow is dead. I'll mirror what save_Click does: hide buttondataSaveCompleteReport and show buttondataSaveCompleteReportPDF and buttondataCancelSaveComplete. Cancel reverses that. I'm reusing the existing handlers rather than adding new ones, so the label path and the button path stay the same. In the designer, buttondataSaveCompleteReport's Click needs to point at Label_SaveCompleteReport_Click.

The vendor ID setter only updates lbldatavendorid, so buttondatavendorid still shows its "0000" design text. I'll set its Text too, including the "unknown" fallback used when the value is "Default". The designer also wires that button to manufacturer_Click, which is probably a copy-paste slip. It should go to vendorid_Click, and I still need to check that handler exists and does the right thing. A test should confirm that save and cancel toggle the three buttons' visibility exactly, and that the vendor ID button's text matches the label.